The shipped Generic.xaml templates for the editor controls can drift from what the control code expects, and nothing catches it. Code moves controls into visual states such as PointerOver, EditableFocused or Split. If a template lacks a state, the transition silently does nothing. SfComboBoxItem also needs a highlight brush setter, or highlighted token items show no border. I want tests that fail when either of these regresses.

The existing tests read the shipped Themes/Generic.xaml, take a control's style, and check the element names it holds, such as TokenContainer. They do not check visual states. VisualStateManager.GoToState does not fail loudly when a state is missing from the template, so a renamed or dropped state only shows up as a visual bug. I will add a theory that runs once per control: SfComboBox with its long set of focus and overlay states, MelbeTia with Normal/PointerOver/Focused/Disabled, and SfDropDownBase with DropDown/Split. The expected states go in as a comma-separated string, and each one must appear among the names gathered from that control's style. This reuses the Names and StyleOf helpers rather than adding a parser just for VisualState elements. It does assume that Names also collects state names, and I still need to check that.

Separately, HighlightBorderBrush on the combo box item probably has no default value. So I will assert that the SfComboBoxItem style has a Setter for that property with a non-empty Value. The test should fail if the setter is removed or its value is left blank.